Calls into the data-access and letter-report layers wrap their results in explicit casts to types the values already have, such as DataSet, DataTable, or object. This noise hides real conversions and makes the code harder to read. Remove these casts without changing any behaviour.

In the MIS report code, the result of oReportOnLineOffLineDAL.GetDataForOnLineOffLine is cast to DataSet before it is assigned to mCDSLCorprateActionSC. The letter DAL classes follow the same pattern. They cast currentDatabase to object before assigning it to tran.OraConnection, and they cast the results of RptLetters methods like GetClientListForDISLetter and GetDataForRptDormentLetterData to DataTable or DataSet. Those methods probably already declare these return types, so the casts do nothing. Before removing each one I still have to check the declared return type. If any method really returns object, the cast is a real downcast, and dropping it would break the build rather than simply tidy the code.

Assigning to OraConnection without the object cast needs no check, because the implicit upcast is always allowed. I'll also clean up the odd spacing and trailing whitespace in the argument lists while I'm there. There is no runtime change to test. A clean compile and the existing report output confirm that the behaviour is the same.